The overlay and line-test code calls a helper with an opaque two-letter name, `lk`, to build a simple integer line from two indexed integer points. That makes the intersection logic hard to read and review. Callers should use a descriptive name that says what the helper does, and behaviour must stay unchanged.

In both overlay classes, the one in `SolriRo.overlay` and the one in `SolriRo.loverlay`, the comparison routine calls `Module.lk(ref pf, m_ov.pf.feat.pt, A_1.iline1)` and the matching call for `sf` with `iline2`. Each call fills an `SgSimpleIntLine` from a point array and a segment index. The same helper is used in `ovselflinetestdata` and `cliplinetestdata`. Nothing is broken. The name simply hides what the helper is for, and nearby code (`ll`, `lb`, `ky`, `kj`) has the same problem. Those helpers are being given descriptive names too, such as `ShapeMakeEmpty`, `CoordRefTarget` and `LocalCoordRefIsEqualTo`.

I'll rename the helper to `SgCreateSimpleIntLineFromIntPoints`, which follows the `Sg` prefix its types already use. I'll keep the signature and argument order exactly as they are. The change is a pure rename: no wrapper and no behaviour change. The definition and every call site have to move together. I still need to search the whole project for any remaining `lk(` callers so nothing breaks the build. The existing overlay and clip tests should give identical results, and nothing new needs to be pinned down beyond a clean build.